In the level manager, the counter of objectives reached in the current level has a generic name, and the method that runs when the intro panel finishes is called `InvokeFunction`, which says nothing about what it does. The doc comments repeat these vague names. The field and method should have names that say what they are: the objective counter, and the handler that ends the starting effect. Behaviour must stay exactly the same: the intro timing, showing the first objective and timer, hiding the family, and advancing objectives.

Right now `LevelManager` keeps a private `_index` that selects entries in `_level.LevelObjective`. It is read when the first objective is shown and incremented in `SetUpNewTask`. When `_level.StartingEffect` is set, the starting-effect method calls `UManager.StartingPanelAnimation()`, forces `Time.timeScale` to 1, and does `Invoke("InvokeFunction", 3f)`. `InvokeFunction` then sets the first objective and the timer and deactivates `_level.Family`. Without the effect, the objective and timer are set at once. Neither name tells a reader this. The class summary even has to explain what `_index` means, and the comments point to "InvokeFunction" as if that name were self-explanatory.

I'll rename `_index` to `_objectiveIndex` and `InvokeFunction` to `EndStartingEffect`. I'll update the class summary, the inline comment in the non-effect branch, and the doc comment on the starting-effect method so they use the new names. I'm choosing a plain rename over restructuring, for example replacing the string-based Invoke with a coroutine. The goal here is readability with no change in behaviour, and a coroutine would change how the 3-second delay and the timeScale note interact.

The main risk is the string passed to `Invoke`. The compiler won't catch a mismatch, so the literal must become "EndStartingEffect" together with the method rename. Otherwise the intro would never hand over and the objective would never appear. The field is private, so renaming it only touches this class. The method is also private, but other code could still reach it by name through SendMessage or an animation event. Those uses still need a search. The other Invoke, "VehicleCameraControllerFunction", is unrelated and stays as it is. For a check, play a level with StartingEffect on: after about 3 seconds the first objective and timer should appear and the family should hide. Then confirm that a level without the effect shows them immediately, and that `SetUpNewTask` still moves on to the next objective.